The meetings list misbehaves in three ways. If loading the next page fails, the paging offset has already moved ahead, so the next scroll skips that page and those meetings never show up. Resetting the filters does not select the "undefined" time frame. Instead it renames whatever time frame is currently selected, which corrupts that item's title in the filter list. When no filter is active, the filter summary keeps showing the old text, so it reports filters that are no longer applied. All three should behave correctly so the list and summary stay trustworthy.

In LoadMoreItems, CurrentSkipRow goes up by 10 before the request is built. The catch block is empty, so any exception from the meeting service call leaves the offset advanced. The next call then asks for the page after the one that failed, and those ten rows are lost until a full reload sets the offset back to 0. I add a local flag that is set right after the increment. In the catch I subtract 10 only when that flag is set. Subtracting unconditionally would be wrong when the guard never let the increment run. I also clamp with Math.Max at 0 so the offset can never go negative. The finally block stays as it is.

The filter reset sets MinoVanContext.Instance.SelectedFilterByTimeFrames.Title to "TIMEFRAME_UNDEFINED". That renames a live item inside FilterByTimeFrames rather than changing which item is selected. The old selection then shows the wrong label and sits next to the real undefined entry. The fix is to look up the item whose Title is "TIMEFRAME_UNDEFINED" and assign it as the selection. If no item has that title, FirstOrDefault yields null. I still need to check whether SaveFiltersToCache and the selection consumers handle a null selection.

SetFilterValues only assigns FilterByValues inside branches for active flags. With neither flag set it leaves the previous summary in place. I add an else branch that clears the text, and I update the doc comment to say so.

Tests should cover four things. A service failure restores CurrentSkipRow to its prior value. A guarded-out call leaves the offset unchanged. A reset selects the undefined item and no other item's title changes. Clearing both flags empties the summary.